When a required field is left empty on the job form and Save is tapped, the validation error dialog shows, but the screen closes right away anyway. The user loses the form and cannot fix the missing field. The screen should close only after a successful save.

Today SaveButtonClick in the view model returns a bare Task. It gathers every missing-field message into `error`, one per line, so both problems show in one dialog, and it saves only when nothing is missing. The activity awaits it and then calls Finish() with no condition. Awaiting keeps the activity alive during the save, but a failed validation also finishes the activity, and that closes the screen under the error dialog. The caller cannot tell the two outcomes apart.

The simplest fix is to have SaveButtonClick return Task<bool>, true when `error` is empty, and have the activity call Finish() only on true. I prefer this to moving validation into the activity, because the message building already lives in the view model. Any other callers of SaveButtonClick probably need a look. A test should check that an empty name gives false and a valid form gives true only after the save completes.